The UI test support has two problems. A request to answer a message box keeps clicking that button on every later box for the rest of the test. Nothing stops it when the test ends, so it can act on dialogs in the next test that runs on the UI thread. A test cannot answer one box "Yes" and a later box differently.

I want each request to answer only the next message box, and any request still waiting to be cleared when the test finishes. The helpers that build test files and read the result rows should be usable from any test class. Tests also need a way to read the exclusion list.

Today `Answer` creates a WinForms timer that ticks every 50 ms and walks the open forms. When it finds a message box, it records the text and clicks the button whose label, without the ampersand, matches the requested one. From the old comment, other modal dialogs such as the folder and file pickers are cancelled, probably in the part of the tick handler I am not touching. Nothing ever stops this timer. It keeps answering every box for as long as the UI thread runs messages. `RunUi`'s Finally disposes the open forms but knows nothing about these timers, so a stale one can still be running when a later test starts.

My fix has two parts. First, the handler stops its own timer just before it calls `PerformClick` on the matching button. The order matters: the click can itself open another message box, and stopping first keeps this timer from answering that one too. Second, I keep a module-level `timers` list. `Answer` adds each timer to it, and `RunUi`'s Finally stops every timer and clears the list before it disposes the forms. I could dispose each timer from inside its own tick instead. But then a request whose box never opened would never be cleaned up, and the Finally runs in every case. The Finally runs on the UI thread, which is where these timers live, so stopping them there is fine. I also reword the comment on `Answer` to say it answers only the next box, and that pickers opened before that box are cancelled.

This changes behaviour for any existing test that relied on one `Answer` call handling several boxes. I still need to go through the callers and add a separate call for each box they expect.

I am also moving `Make` and `Rows` out of `ScanTests` into this module, unchanged, so that other test classes can use them. `ScanTests` has to drop its own copies. I am adding `Excluded`, which returns the text of each item in `LstIgnore`, so that tests can check the exclusion list. The scan tests then cover files that are left out through the Exclusions file, and a new IntelliScan test uses an Exclusions file to keep the scan away from folders outside temp. A useful test of the timer change would show two message boxes in a row: the second must not be answered by the first request, and a request left waiting in one test must not click anything in the next.